Fractional amounts below one are written to the fiscal XML without a leading zero. For example, 0.25 in OtherTaxesAmount, ExemptVATTaxableAmount, ReverseVATTaxableAmount, NontaxableAmount or SpecialTaxRulesAmount comes out as ".25". A receiving service that expects a standard decimal number may reject this form or misread it. Any non-zero amount under one unit should be written with its leading zero, as "0.25", and should still have two decimal places and a dot separator. Larger amounts such as 7.5 → "7.50" must stay as they are.

Each of the five optional amount elements (other_taxes_amount, exempt_vat_taxable_amount, reverse_vat_taxable_amount, nontaxable_amount, special_tax_rules_amount) is written only when it is non-zero. Its text comes from ToString("#.00"), after which any comma is replaced with a dot. In a .NET custom format string, "#" is an optional digit placeholder. So when the integer part is zero, nothing is printed before the separator, and 0.25 becomes ".25". The comment above the block documents exactly this. That bare-separator form is the problem, because it is not an ordinary decimal and the consumer of this XML probably expects one.

The smallest correct fix is to use "0.00" as the format in all five places. "0" forces at least one integer digit but still grows to fill larger values. It also keeps exactly two fractional digits, so 7.5 still gives "7.50", and amounts of one or more look the same as before. I keep the Replace(',', '.') step, since the culture-dependent separator problem is separate and already handled there. Switching to an invariant culture would also work, but it changes more than this needs. I also update the comment so its example reads "0.25" rather than ".25". Other amount fields elsewhere in the file that still use "#.00" should be checked and probably aligned, so the output is consistent.

For edge cases, zero is never written because of the != 0 guards, but a non-zero amount that rounds to zero, such as 0.001, still gives "0.00" from these elements. Negative fractions such as -0.25 used to give "-.25" and now give "-0.25". Tests should check 0.25 → "0.25", 7.5 → "7.50", a negative fraction, and output under a comma-decimal culture, which should still use a dot.